The MATLAB-style mean function gives no numeric result: its numeric evaluation always declines. It should work like MATLAB's mean. It should average each column of a matrix, or each row when a dimension argument of 2 is given, and a vector should give a single value. Complex inputs must be handled.

Right now NumericEvaluation in this class returns false, so the function never evaluates numerically. The shared helper ArrayFunctions.Reduce already takes care of the dimension logic. With DIM read from args[1] when it is given, it reduces column by column to a row or row by row to a column. Without it, DIM falls on the first dimension that is not 1. Sum, std, all and any are being wired through that same helper, so mean should be too. Otherwise I would be rewriting the column and row loops here.

The reducer only has to add the vector with Complex.Add, starting from Complex.Zero, and divide by v.Length. I need System.Linq and System.Numerics imported for that. An empty vector would divide by zero, which I leave to the helper's callers for now. A test should pin down complex data: mwmean of [1, 2, 3, 4+4*i] gives 2.5+i. Another test with an explicit DIM would also be useful.